When a device reports an events file with zero events, its old event rows stay in the database, or processing of that file fails. A device that has no events left should have its old events cleared, just as a file marked NO-EVT clears them.

In TorneRoEventos, the NO-EVT check joins `QtdEvt.Equals(1)` and the lookup of `EVT`/`DESCRIPTION_1` with `And`. VB does not short-circuit `And`, so the description lookup always runs. When the file carries zero events, `SelectSingleNode("EVT")` probably returns Nothing, and the chained call throws. The file then never reaches the code that clears old events. Changing the operator to `AndAlso` skips the lookup whenever the count is not 1. That is narrower than adding a separate null guard, and it matches what the condition already means. I still need to confirm that the path taken for a count of 0 actually deletes the device's existing rows. The test comment expects "EVENTOS 0" to clear the row.

For the test, I extend the NO-EVT case in EventosTests. Alongside the NO-EVT file for S1, I add an S2 file with no description, which presumably writes zero events. The rows seeded for equipment 1 must still be gone. The total row count should now drop to 0 instead of 1, which shows that the leftover row is cleared, probably equipment 2's. No XML files should remain in the folder.